Assigning a wrapped list to a slice of itself from Python, such as lst[1:3] = lst or lst[::2] = lst, ignores the slice bounds today. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should behave like assigning any other sequence, matching Python semantics.

Right now, in the slice-assignment setter for the PivotField list, when dest and src are the same object the code never looks at start or length. For step >= 0 it rewrites each element with itself, and otherwise it calls ReverseFromSrc on the whole list. The else arm holds the real slice logic, and it is skipped entirely. That branch was probably written to avoid enumerating a list while writing into it, but it gives the wrong result for any slice that is not the full list.

My fix is to keep the guard but take a snapshot of dest as a new List of PivotField and point src at it. I then drop the else so the normal enumerable path runs against the copy. This keeps the iteration-while-mutating protection, and I don't need a separate algorithm. The same fix applies to the sibling list wrappers (PivotCache, Chart, PivotTable, and others).

Tests should cover a partial positive-step slice, an extended-step slice with a length mismatch, and a negative-step self-assignment, all compared with what plain Python lists do.